When a joint ends up with just one dowel, the dowel distribution goes wrong. This happens with a given spacing that fits only once, or with a given count of 1 and no edge distance. The single dowel is listed twice in the row loads, and the joint load is counted double. One dowel should show as one row and carry no more than the joint's total load.

In CalcDist, the loop over dowels does two things in the two branches I'm touching. It adds a RowLoad to RowLoadList for a dowel. Separately, when i == dd.DowelCount, it handles the last dowel and sets XStart to SummL minus EdgeSpacing minus half of Spacing. With DowelCount equal to 1, the first dowel is also the last, so both paths run for the same dowel. I believe that is where the second entry and the doubled VDowel come from. The fix is to add the condition i > 1 to the last-dowel branch in both places. A single dowel then goes only through the first-dowel handling, and cases with two or more dowels keep their current behaviour.

The test takes a 2 m part at 10 kN/m. It covers a given spacing of 1.5, where (int)(2/1.5) gives one dowel, and a given count of 1 in case 3. It asserts that RowLoadList has exactly one entry and that the summed VDowel stays at or below 20 kN, with a small tolerance.